In the offline room, a chip balance above the int range is not kept. When the double-down game saves the player's balance, the value is cut down to an int, so large balances come back wrong. A double-down win above the int range also fails, because the check on the server's reply cannot parse it. Balances and wins of any size the long type holds should save, reload and count correctly.

Right now, in room 0, the double-down handler stores `gameState.userInfo.chips` with `PlayerPrefs.SetInt("free/chips", (int)...)`. It does this twice: once after taking the stake, and again after a win pays double. The cast truncates any balance past int range. The online path checks `int.Parse(WinChip.Value) > 0`, and its own comment already admits that this throws when the win is too big. So a server win of, say, 3000000000 breaks the round instead of counting as a win.

PlayerPrefs has no long setter, so I'll store the balance as a string via `ToString()` in both places, and switch the parse to `long.Parse`. Splitting it into two ints would be clumsier. The key is shared, so the spin, bonus games and lobby writers and readers must move to the string form too. Readers should fall back to the old `GetInt` value so existing saves still load. Tests should pin down three things: the saved string equals the balance, a 3000000000 win that leaves a 9000000000 balance counts as a win, and a balance starting at int.MaxValue that wins 1000 reads back in the lobby as 2147484647.